The Adventurer's skill states hard-code their tuning numbers as bare literals, and the same numbers often appear twice in one state. The dark bow special has its cast-effect height, arrow release timing, gap between its two shots, damage coefficient, attack-speed bonus, miss-tracer distance, target search cone and range all inline. The ballista, Power of Death and Nightmare staff specials have the same problem. Balancing means hunting through several files and keeping the lobby preview and the in-game cast in step by hand. I want every such value named and kept in one place. Gameplay, timings and visuals must not change.

Right now the dark bow state writes its numbers inline, and some appear twice. The cast spotanim height of 100 is used once in LobbyCues and again in OnEnter. ShotAnimTime puts shot 0 at 0.32 and spaces later shots 0.1 apart, and the doc comment gives the resulting 0.32 and 0.42. Damage is damageStat times 4.75 times AttackSpeedMultiplier. That multiplier is 1 plus 0.5 times the clamped attack-speed excess, so it runs from 1 to 1.5. A miss tracer that finds no world surface ends 90 along the aim ray. The target search uses a 10-degree cone and a 1000 distance filter.

The trouble is that these values mean "how this skill is balanced", yet they read like arbitrary literals. The 100 for the cast height must match in two places, or the lobby preview and the real cast drift apart. The ballista has the same coupling: the 0.96 release fraction feeds both its lobby cue and ActionTime, and a comment exists only to say the two must agree. Power of Death's 320 height and Nightmare's 1.14 hit time follow the same pattern.

The state classes already hold some public statics, such as DarkBowSpecial.force, so I could simply add more per-class fields. I would rather gather these into one shared static holder for the Adventurer. Then all balance knobs for every special sit side by side, and each duplicated pair collapses into a single reference. I keep the values exactly as they are: 100, 0.32, 0.1, 4.75, 0.5, 90, 10 and 1000 for the dark bow. Being the same float values, ShotAnimTime produces the same results and the comment stays true. I leave some values inline on purpose. The half-second aim-timer pad stays inline, and so does the 1000 raycast length in SpawnMissTracer. That length is a probe distance for finding a surface, not a balance value, and moving it is not needed for this task.

While I'm in the origin-logging block, I want to rename the local `aim`. It holds characterDirection.forward, falling back to aimRay.direction, then gets flattened to the horizontal plane. It describes the body's facing, not the aim, and sitting next to aimRay the old name invites confusion. `facing` says what it is. The sqrMagnitude guard and the identity fallback stay as they are. The Nightmare and Power of Death states get similar name cleanups: `hit` and `healthComponent` become `targetHealth`, and `relativeAnimationSpeed`, which is really a duration, becomes `duration`.

The other specials need the same treatment. The ballista takes its cast height, release time, aim-point range and damage coefficient from the shared values, and the 1 m forward check becomes a named minimum aim distance. Power of Death takes its spotanim height and buff duration. The Nightmare cast takes its hit time and spotanim height. The Nightmare spotanim height has been 0, so it has to stay 0.

A test should pin down that nothing moved. ShotAnimTime(0) should equal 0.32 and ShotAnimTime(1) 0.42. AttackSpeedMultiplier should return 1 at base attack speed and 1.5 at double or more, and 1 for a null body. The dark bow orb damage should equal 4.75 times damageStat at base attack speed. LobbyCues should still put the cast spotanim at height 100 and time 0. For the ballista, the lobby cue time and the fireTime fraction should both come out at 0.96.